The MobileDatabase project does not build against the current sollevik PricingLogic and VendLib assemblies. It has stale using directives, renamed enum members and helpers, and a duplicate payment-info type inside MobileCache. The project should compile cleanly again against those libraries without changing behaviour.

In this file, MobileCache imports sollevik.PricingLogic.CodeRules. It also nests an AllowedPaymentInfo class holding the Allow* flags, PaymentNumber and TotalRemainingToBePaid. The CodeRules import is probably unused or no longer resolves. The nested class most likely clashes with, or duplicates, a payment-info type from PricingLogic, which the file already imports for IDatabaseCache. My plan is to drop both and let existing callers use the library type. Before deleting the class I have to check that every reference in the project resolves to the library type and that its members match, including the nullable TotalRemainingToBePaid.

The same breakage appears across the project, so this is one cleanup pass. Stale imports go: bare PricingLogic, VendLib, and the UI and Forms namespaces. RetailInitiative becomes a static import. Enum references move to their current names (eOrderType, eTransferTicketType), and renamed helpers are followed: SkinnyItem, AllItemNidsForUpc and ItemNidQtyPair. The order-type mapping needs care, because picking the wrong member would quietly change which orders are accumulated or treated as deliveries. A test should check that orders of the new types still land on the delivered date and are counted in sales history.